Importing from an unmanaged JamMan assigns slots by counting folders, not by reading folder names. A missing LOOP05 shifts LOOP06 into slot 5, and an extra folder such as "Backup" takes up a slot. Each loop should land in the slot its LOOPnn folder name gives.

Right now the import loop over loopDirs just adds one to slotNumber for every directory and stops after 99. On a card with LOOP01, LOOP02, LOOP03 and LOOP06, plus an unrelated Backup folder, LOOP06 ends up in slot 4 or 5 depending on sort order. Backup gets handled as though it were a loop. The progress fraction also divides by loopDirs.Length, so it has nothing to do with slot numbers. I will take the slot from the folder name. A name that starts with "LOOP" and whose remainder parses as an int sets slotNumber, and anything else is skipped. Numbers outside 1..99 are skipped too, and progress becomes slotNumber / 99.0. An empty dir entry keeps the old counter path, because the loop probably relies on empty entries somewhere.

A loop folder might have no usable loop XML. In that case FromXML could return null, so I fall back to CreateDefaultLoopInfo. The other import path should only load LOOP.XML when the file exists. The test extends the unmanaged import case. It adds LOOP06 at tempo 25000 and a Backup folder. It then checks that index 4 is empty, and that index 5 holds tempo 25000 with the library item named "LOOP06".